In the template settings window opened from the "Cài đặt" button of a work's record list, the mode that links template groups to records does not let a user say which records of the current project each group applies to. A user can add a new template group, but cannot then tick the records that should use it and save that choice. The window should show, for each group, the project's records of the selected record type, let the user tick them, and store those links on "Hoàn thành". Templates get applied per record, so this link has to exist and be saved.

In the group-for-records mode (TypeCaiDatBienBan.BienBanChoNhom), the settings form is becoming a grid with one row per template group and a "Biên bản" column. That column's editor is a RepositoryItemCheckedComboBoxEdit. Its data source is the current project's records whose LoaiBienBanName matches the type picked in cbb_LoaiBB, with Id as the value and Name as the display text. On "Hoàn thành", the save path goes over the table rows and turns each group name into its id through BienBanHelper.GetAllNhomMau. None of this is covered yet, so I want a UI test that follows the path a user takes, start to finish.

Start with the data. I seed a project with one record and set its LoaiBienBanName to lsLoaiBienBan[1], so it passes the type filter. Otherwise the drop-down would be empty. The group name gets a random suffix so it cannot collide with groups left over from other tests in the shared database. The host opens FormBienBanOfCongTac for that record. It waits until bt_SettingSave is enabled, which probably means loading has finished, and then clicks bt_CaiDat.

The settings form loads asynchronously, and the grid is probably rebuilt whenever the type changes. So the script runs as phases that poll and return false until the grid is ready. The first phase clicks bt_CaiDatNhomNhomMau through Later, because it opens a modal name prompt. The Question hook fills the prompt titled "Nhập tên" with the group name and answers Yes to any other question. The next phase waits until the new row appears and then selects the type. Choosing the type before the row exists could lose the row on reload. The phase after that waits again, until the column's data source actually contains the seeded record. Only then does it focus that row's "Biên bản" cell, open the editor, and set EditValue to the record id as a string. The value is a comma-separated id list, so a single id on its own is valid. Instead of calling CloseEditor, I move focus to bt_HoanThanh, so the edit commits the way it does for a user. A final pass then clicks the button.

An alternative is to call the save logic directly, or to fill the DataTable by hand. That would skip the editor's string handling, the type filter, and the name-to-id lookup, and those are the parts most likely to break. Driving the grid covers all of them.

The test should pin down three things. The user is told "Đã cập nhật cài đặt biên bản". Exactly one stored group carries the new name, read through IBienBan_NhomMauService. And BienBanHelper.GetAllBienBanCaiDatByLoaiBienBan(null) returns a link from that group's id to the seeded record's id. Checking the stored link, not only the message, confirms that the ticked value was read back and saved as a real id.